The exchange-response parsing in GameExchange hard-codes the "ERROR" marker and the goods keys ("gold", "emerald", "nitrogen", "invincible", "missile") as string literals. The protocol settings should be read from the project's shared exchange configuration, so that a change to a marker or key name is made in one place and cannot drift from the code that reads the returned table.

Right now the parser looks for the last "[" and "]" in jsonStr. If neither is found and the reply contains the literal "ERROR", it returns null. Otherwise, once it has the goods counts, it fills responseHash by position: goodsNum[0] through goodsNum[4] go under the five literal keys. Whoever reads that hashtable has to use the same spellings. That works only as long as every place typing the strings agrees, and nothing enforces it. The exchange configuration class already has to carry these names, so I will point the error check at GameExchangeConfig.ResponseError and the five keys at the matching GameExchangeConfig.Goods*Key members.

The control flow and the index-to-key mapping stay as they are. Only the source of the strings changes. Before relying on the config, I need to confirm that its values are exactly "ERROR", "gold", "emerald", "nitrogen", "invincible" and "missile". Otherwise existing readers of the hashtable will silently miss their entries. Callers that look up these keys with literals should probably move to the config names too, and that still needs a look. A test should feed a bracketless reply containing the error marker and expect null, and feed a valid five-count reply and check that each count lands under the configured key.